The EVRARIA OCT device class depends on framework namespaces it does not use, and the config type in its Open signature is only loosely resolved. It should compile against a lean set of references so simulation-mode OCT behaviour can be unit-tested without the hardware driver.

The class imports Aurora.Api.Attributes, Aurora.Core.AppFramework and Aurora.Api.Enums. Nothing in the parts I am touching needs them, and they probably tie the file to framework assemblies a test project would rather not load. Open(OCTConfig Config) relies on name lookup to find the config type. Because the class sits in AuroraOCT.EVRARIA, a type named OCTConfig added there or imported later would silently change or break that lookup. The recipe-step type now living in AuroraOCT.EVRARIA makes that namespace busier. So I drop the unused imports, keep Aurora.Api.Devices, and write the parameter as AuroraOCT.OCTConfig. That states the intent exactly, and I avoid renaming anything or adding a using alias.

The simulation path stays as it is: nothing is stored or connected, 0 is returned, and config stays unset. Other files in the project still need a look for leftover uses of the dropped namespaces before I rely on the build.

Tests should pin down two things. First, a simulated OCT activates with 0 and returns its fallback values without a driver. Second, an ETC-type config fails activation with -1 and leaves the device not activated.